The view model that builds the gross floor area breakdown adds its component rows through a helper simply called Add. The name does not say what it adds and reads like a collection's Add method. The helper should be renamed to say what it does, with no change to the rows it produces or their order, labels, descriptions and colours.

When the exclusion summary is geometry-based, the code adds four rows by calling Add with an area, a short label, a longer description and a hex colour: Enclosed, Sheltered, External, and "Not floor area". A view model that holds observable collections is full of Add calls, so a reader cannot tell at a glance whether these calls write straight into a collection or go through a helper. A bare Add could also end up bound to another overload with a matching signature. I am giving the helper a name that states its purpose. I prefer that to qualifying each call or leaving it as it is, because the name is what every reader sees.

The helper's definition and every call site need the new name. There are probably other calls outside the geometry-based branch, so I need to search the whole file and not only this block. Behaviour has to stay the same. A test should check that a geometry-based summary still gives the four rows in the same order, with the same areas, labels, descriptions and colours.